After reading a C3 device, the pages show empty or stale data. They read entries from the second table, which the read never fills. The info view also lacks the saved PTT id together with that device's group and equipment name. Pages should show what was just read.

Right now the read loop deserializes each entry into C3_Table, switching on the key to choose the type (C3_TaskMgt and so on, with object as the fallback). The pages, though, read the same keys from C3_Table2, and nothing here copies into it, so they see nothing or old values. I could point every page at C3_Table, but that touches many files. I'll mirror each entry into C3_Table2 inside the loop instead. The toolbar is to read C3_FixedInfo from C3_Table2 to pick its model name, so the mirror serves it too.

For the info view I need a C3_BasicInfo built from C3_BasicInfo_PTTID. GroupID and EquipmentName come from the device in C3_DevCommGroupData whose PTTID matches, as the device page fills it. The edge cases are an id that isn't a string or is empty, where I write nothing. The list may also be missing or have no match, and then group and name stay null. Tests should cover the mirrored keys, a matched device and an unmatched one.